The roof element code declares the enumerator over its `lines` collection with the custom `ILine3Enumerator` type, which no longer fits what `GetEnumerator()` returns. The file does not build. It should compile against the generic enumerator contract and keep its existing iteration behaviour.

In two places the roof element walks a collection of `Line3` inside a `using` block. One sits in the branch taken when `viewMan` is a `ViewManTopView`, the other comes further down. Both declare the local as `ILine3Enumerator` and assign it from `lines.GetEnumerator()`. The collection's enumerator probably now comes as a standard `IEnumerator<Line3>`. Other files make the same move from `IVector3Enumerator` to `IEnumerator<Vector3>`, so the custom interface no longer matches. I will declare both locals as `System.Collections.Generic.IEnumerator<Line3>`. I use the fully qualified name to match how the other files spell it, and it avoids touching the using directives.

Turning these into `foreach` would also work, but it widens the edit. Keeping the explicit `using` with `MoveNext` leaves the loop bodies and disposal exactly as they are. `IEnumerator<T>` is `IDisposable`, so the `using` still compiles. Any remaining references to `ILine3Enumerator` elsewhere still need a look. A test should confirm that both paths still visit every line in order.